Homing rockets and laser turrets sometimes turn the long way round when the target angle lies across the 0/360 (or ±180) seam from their current heading. They swing almost a full circle instead of a small correction. They should always turn the short way, and the combat tests should cover this.

In rocket and SCRIPT_FOR_LASER, the dead-zone check and the turn direction both compare raw numbers: Mathf.Abs(angle - current_angle) and current_angle < angle. The target angle comes from Mathf.Atan, possibly adjusted afterwards, while current_angle can sit anywhere, for example 90. So two headings that are nearly the same can differ by close to 360 numerically. When that happens the object steps the wrong way and keeps going. Wrapping the difference with Mathf.DeltaAngle, in both the threshold and the sign test, fixes this in one place. Normalising current_angle by hand is the other option, but it would also have to be kept in step with the Atan branches.

The tests need to pin down the seam case for both objects. In CombatTests I add a directable rocket rotated to 90 degrees. After 62 steps its Z should read 91.2, a small nudge and not a long swing. For the laser I set current_angle to 90 and move the player to (-1, 2). One step should give 91.2, a single positive increment.